Tidy up RptQueryDal. It pulls in several DALHelper namespaces it no longer uses, and the whole report query data access sits in one class declaration. That makes the class hard to split across files. It should compile cleanly without the dead imports and be open to being divided up.

RptQueryDal currently imports EVMETOR.FOOD.DALHelper.DataManager, Parameter, Enum and Database next to System.Data.SqlClient, EVMETOR.FOOD.DAL.Common and the Model namespace. The class looks like it works through the DAL's own helpers, so those four usings are probably dead. I'll drop them. If a build then fails, that is where I'll look. The same pass also touches other files: a stale EVMETOR.FOOD.Util.Db import in another DAL file, and fully qualified EVMETOR.FOOD.Model.IEntity and SheetQueryParamsEntity in the BLL and client modules that get shortened to the plain names.

I'm also marking RptQueryDal as partial so the report queries can live in more than one file. Carving it into separate classes would instead force every caller to change. If another part already exists elsewhere, it must sit in the same namespace and may not repeat members or disagree on modifiers. A successful build is the real check. No behaviour should change.